The stats panel's "RESET STATS" button sits at a fixed offset far below the stats text. On different screen shapes, and when the bottom menu bar is shown, it can end up out of reach or off screen. It should stay reachable in the lower-right corner of the stats screen and keep clear of the menu bar.

Right now PanelButton puts ButtonResetStats under the `stats` container at a hard-coded position of (0, -1110). That number only works if the text panel and the screen have the sizes the layout was built for. On a different aspect ratio the button drifts. Nothing moves it when the bottom menu bar (Admin.BAR_MENU_HEIGHT) is showing, so the bar can cover it.

I'll parent the button to g.GoStats instead, so it belongs to the screen and not to the text block. Then I'll wrap it in SceneKit.Anchor with two placements. Both are lower-right at -140 on the right. One sits 50 up, and the other sits BAR_MENU_HEIGHT + 50 up for when the bar is visible. This probably means Anchor picks a placement based on the bar's state. I need to check that by reading SceneKit.Anchor. I'm using this instead of just tweaking the offset because the anchor handles screen-size changes.

A test should show the button at a reachable position both with and without the menu bar. It should also check that tapping it still resets the stats.